Nothing checks how the recharge‑coin window prices a purchase. When the dressing server answers with a wallet and a list of coin amounts, the window should list each amount with a short label (15000 shown as "1w"), show the player's gold, preselect the first amount, and quote its cost in the chosen currency. That cost must follow a switch between diamonds and money, and a different amount being picked. A wrong price on a purchase screen is costly to ship, so this needs a test that runs the real dialog through the test engine and pins those values down.

Today the test class boots a scene with a `ResourceManager` and a `TimerManager` and ticks one frame. `Loaded` builds a dialog's UI object, lets a callback dress it, then runs `OnInit` and `OnDlgShow`. `Child` makes a named child object. Earlier tests wire each inspector field of a UI class by hand. That works for small windows. `RechargeCoinUI` and `RechargeCoinItem`, though, have many linked parts: toggles, texts, roots, a selection marker. Wiring each one by hand would be long and would break whenever a field is added.

So I want a small reflection helper. It walks the public fields of a UI object and gives every null `GameObject` or concrete `Component` field its own child under a root. `Transform` needs its own case, because it cannot be added with `AddComponent`; I take the new child's transform instead. Abstract component types are skipped because they cannot be instantiated. Fields that already hold a value are left alone. That matters here: I link the item template first, then set `u.rechargeCoinItem` to it before linking the UI, so the helper does not replace it with an empty child. Linking the template first also means clones made from it probably carry linked `priceText` and `selected` fields. I turn `diamondToggle` on only after linking, so the dialog starts in diamond mode.

Opening the dialog probably sends a request to `AppConst.apiHost`. To keep the test off the network and deterministic, I open a loopback listener on port 0, read the port it is given, and stop it. That leaves a local port that nothing answers. I point `apiHost` at it and restore the old value in a `finally` block so later tests are not affected. The server's reply then comes in directly by dispatching the `GetRechargeCoinData` event with a JSON body: diamond 30, golds 7, currency list 2500 and 15000. The dialog probably also touches the status bar when it shows or refreshes the wallet, so I add a `StatusBarController` to the boot object. That dependency still needs a look, but the extra component costs nothing for the other tests.

The test should pin down four things. The items under `itemRoot` read "2500" and "1w". `coinNum` shows "7". The first item's `selected` marker is active. `GetCost()` in diamond mode is 25 for 2500 coins.

Then I switch the toggle off and send the toggle click through `DlgBase.OnDlgEvent`. Paying in money is a thousand coins a unit with the remainder dropped, so 2500 gives 2. That truncation is exactly the edge worth asserting. Finally I send the selection button event with index 1 and check that the second item's marker turns on and the cost becomes 15.

I only assert values that follow from the reply I inject. I avoid asserting anything about the unanswered request beyond the fact that it does not get in the way.